The generated plugin wrappers such as GeomLocalRayserver still derive from the base plugin class and the plugin-reference interfaces under the root VRay namespace. The other wrappers and the category markers now sit in VRay.Plugins. GeomLocalRayserver has to follow them so that it keeps building against the relocated types. It should also stay assignable anywhere a plugin reference is expected, just as its siblings are.

GeomLocalRayserver currently inherits from VRay.Plugin and implements VRay.IPluginRef<GeomLocalRayserver> and VRay.IPluginRef. Its explicit Plugin and OutputName members qualify that generic interface by the old namespace. It already lists VRay.Plugins.IGeometrySourcePluginCategory, and that marker now lives in VRay.Plugins together with the other category interfaces. Sibling wrappers like GeomMayaHair, GeomInstancer and GeomMeshLoader are moving to VRay.Plugins.Plugin and VRay.Plugins.IPluginRef. If this class keeps the old names, it either stops compiling once those types move, or it ends up split across two hierarchies. In the second case it could no longer be passed as, for example, GeomInstancer's InstancesGenerator, which now takes VRay.Plugins.IPluginRef.

I could add a using directive or rely on the enclosing namespace to resolve the short names. However, the file uses fully qualified names throughout, so I keep that style and rewrite the base class, both interfaces, and the two explicit implementations to the VRay.Plugins forms. Behaviour stays the same: Plugin returns this and OutputName returns null. A test should check that a GeomLocalRayserver instance is assignable to VRay.Plugins.IPluginRef and IPluginRef<GeomLocalRayserver>, and that it round-trips through a plugin-ref parameter. The remaining generated wrappers need the same rename.